The orchestrator worker keeps its own copy of enums that the error-handling code shares with other components. The two copies can drift apart. The worker should use the shared definitions from the common error-handler library. It should also stop importing database and cloud-download namespaces that it no longer uses.

This file, like several other worker files, imports OrchestratorWorker.Entities to get enum types that also exist in the common ErrorHandlerCommon library. I want one source of truth, so I am switching the import to ErrorHandlerCommon.Enums. Some files only used the old namespace for that purpose and need no replacement. Others, such as the DBManager-based file, need the new import added. I am also dropping the DatabaseManager, DatabaseManagerNs.Entities/Managers, SynchronizerCloudDownload.Downloaders, ProviderDownload and ProviderDownload.Recibidas usings. That is probably safe only if nothing here still references types from them, and the build will confirm it.

The Synchronizer table's ON/OFF flag values probably lived in the old entities namespace. Those need a home inside the worker, since they are not error-handling concepts. Any enum whose member names differ from the old ones means every call site has to be updated. The build is the main check here. Beyond that, a test should confirm that error codes passed to the shared handler still map to the same numeric values as before.